The product grid's cells come out too narrow. With several columns and nonzero spacing, the computed cell width subtracts the total spacing from each cell instead of sharing it across columns. This leaves a visible gap on the right instead of filling the panel's width evenly. Cells should fill the row exactly.

The coroutine waits for the end of the frame so rt has its final width, then sets grid.cellSize.x. Right now it computes rt.sizeDelta.x divided by constraintCount and then subtracts (constraintCount - 1) * spacing.x from that. So every cell loses the full total gap, not its share of it. For width 900, three columns and spacing 10, that gives 280 per cell. The row then totals 3*280 + 2*10 = 860, leaving 40 unused. The correct approach takes the total spacing out of the width first and divides what remains by the column count: (900 - 20)/3 ≈ 293.3. The row then sums back to exactly 900.

The existing comment states the wrong formula and its example, so I'm updating it along with the code. Cell height stays as it is. With one column the spacing term is zero, and both formulas agree. The grid's padding isn't accounted for in either version; that probably needs a look. A test should set a known width, column count and spacing, then check that count*cell + (count-1)*spacing equals the width.